When a player finishes a run, goes back to the menu and plays again, the chapter start chest is never collected. The new run's first section stands at z 0 and its start chest sits at z -15, but the hero begins the run past that point, so the chest is left behind. No pickup banner appears and the chest never reaches the player's stored chests. The hero should start each run far enough back to run into that chest. The run's score should still count only the distance the hero actually covers.

The hero starts the run at the origin, and the tests that create the run put the camera rig just behind it at z -4. A later run lays out its first section at z 0 with the start chest at z -15, which is behind the hero, so the pickup never fires. I will move the starting point rather than the chest. Moving the chest forward would change section layout that the other chest tests depend on. Starting the hero at z -25 puts the chest 10 units ahead. The camera rig has to move back by the same 25 units, to z -29, so the framing is unchanged.

Two things follow from the start being at z -25. First, GameplayManager resets lastPosition to 0 at run start, so the first frame would credit the hero with 25 units it never ran. It should reset to the player's current z, so the score is counted from the hero's actual start. A J04 assertion should pin the early score to a range. Second, every test that waits a fixed time to reach a point now needs longer, because the hero has farther to go. That covers the J04 Started helper and the first-run water test.

In this test file, the longer run-in probably shifts what seed 3 generates. I will therefore pick a seed that still produces a bonus section with a Rare chest, which is seed 49. With it the expected sequence becomes Rusty, Rare, Iron, Rare, and the same four chests end up in ArmoryPrefs. The assertion that one pooled Rare clone is reused stays as it is. The chapter-completion test does not depend on particular chests, so it can use the default seed. The regression check itself belongs at the end of the chest test. It goes back to the menu after GameOver, taps Play, waits briefly, and asserts that the ChestPickup banner names the single chest in Gm.chests.